Reading an HTTP response body as a string loses or garbles characters when a multi-byte UTF-8 sequence falls across the boundary between two 512-byte reads. Non-ASCII text such as accented Latin or Greek comes back corrupted. The decoded string must match the served text exactly.

Today ToOTString loops over readChars with a count of 512 into a 513-slot char buffer. Each call reads raw bytes and decodes them independently through otEncoding.Utf8().GetChars. If a chunk ends partway through a multi-byte sequence, the partial bytes go to a fresh decode that has no memory of the previous chunk, so the character comes out wrong. Separately, readChars subtracts dataOffset from the char count. That is only correct when the offset is 0, so I'm dropping the subtraction and returning the count GetChars produces.

In ToOTString I'll read raw bytes myself and feed them to a single System.Text.Encoding.UTF8 decoder. The decoder keeps partial sequences between calls and gets flush set to true once read returns nothing. The char buffer is sized with GetMaxCharCount(512) plus one for the terminator. The test writes 511 'a's followed by "é ὁ λόγος", so the two bytes of 'é' straddle the first 512-byte read. It then asserts that the fetched string equals the original.